A button's enabled state does not follow its bound command. When the command's ability to execute changes, the button stays enabled or disabled until something else refreshes it. The button should track the command's state automatically, from the moment it is bound until it is destroyed.

Right now `Command` is a plain auto-property. The only place the button refreshes `IsEnabled` is the `CanExecuteChanged` method, which checks `Command.CanExecute(CommandParameter)`. Nothing connects that method to the command's `CanExecuteChanged` event, so the button only picks up the command's state when something else happens to call that method. I want the property to wire itself. I'll add a backing field `mCommand`. The setter unhooks the handler from the old command, stores the new value, hooks the new command if it isn't null, and then calls `CanExecuteChanged` once so `IsEnabled` is correct right away. That method already guards against a null `Command`, so assigning null just leaves the current state as it is.

The button is a Unity component, and a command can outlive it. I'll add an `OnDestroy` that removes the handler, so a destroyed button doesn't keep receiving callbacks. A test should cover four things. Raising `CanExecuteChanged` toggles `IsEnabled`. After reassigning `Command`, the old command has no effect. Assigning a command sets the state immediately. After destroy, raising the event no longer calls back into the button.